The main migration form refers to the same control by several different field names. The destination path box, the tab control, the folder tree, the container path box, the cloud server and credential boxes and the mode checkbox each have two or three aliases that code uses interchangeably. This makes the form hard to read and hard to change, and the designer code is fragile. Each control should have one descriptive name used everywhere. The migration, export, login-completion and settings-saving code in this part of the form should use those names, and behaviour should stay exactly as it is.

The designer's InitializeComponent builds controls with chained assignments. For example, one TextBox is stored in both txtPSTPath and destinationPathTextBox, and one TabControl is stored in tabMigrationSteps, _tabControlP1 and mainTabControl. Because every alias points at the same object, the code works, but each file picks a different name. In this file, ImportMarkedMessages, UpdateMarkedMessages, MboxPackageMigration and ImapCsvMigration read txtPSTPath.Text. The post-login handler sets btnStartMigration.Text based on _cbOST2PST.Checked and re-enables MFC_Use_Cloud_svr and MFC_UseCloud_User_Insert. The settings saver puts txtPSTPath in its list of persisted controls. Why the aliases exist is unclear. What matters is that they hide which controls are the same.

I'm keeping one name per control, choosing the descriptive one the designer already declares: destinationPathTextBox, mainTabControl, treeViewFolders, tbContainerXMLFilePath, modeCheckBox, serverTextBox and credentialsTextBox. The alias fields go away in the designer. That means every reference in every partial file has to move in the same change, or the build breaks. The other option is to keep the aliases as properties that forward to the real fields. That would keep both names alive, and removing that duplication is the whole point, so I'm not doing it. Here the edits are pure renames. The conditions stay the same, such as the msg_src_id range of 24 to 26 combined with the checkbox, and so do the Utils.GetString indexes and the string building around the path. The step-navigation file also references _groupBoxLog, which was an alias of _panelMigrateReserve. Those visibility lines can be dropped, because the same object is already hidden by the _panelMigrateReserve line next to them.

One edge case needs a look. The settings saver writes each value under control.Name, not under the field name. Renaming the field does not change Name by itself, but if the designer's Name property for the path box differs from before, the stored registry value would land under a new key. The loader would then not find settings users saved earlier. I'll check the Name assignments in the designer and the matching load code.

The compiler will catch any reference I miss, so a clean build is the first check. After that, a test or manual run should confirm that the destination path typed by the user still reaches the mbox, package and IMAP CSV outputs. It should also confirm that the server and credential boxes are disabled during login and re-enabled afterwards, that the finish button text follows the mode checkbox for sources 24 to 26, and that saved settings still load under the same registry value names.